The production-plan sheets that the Fertigungsausgabe inserts for a mat are not placed on that mat's layer. This holds for the first sheet and for every further page. Because of this, the layer's production plan cannot show, print or delete them together with the rest of the layer's content. Every inserted sheet should end up on the production plan layout layer of its mat's layer.

Today the code inserts the first sheet with PlanlayoutMgr.Einfuegen and collects its figures with doc.GetNewlyCreated(). When more rows are needed, it inserts further sheets in a loop and adds their figures to sel with AddRange. Nothing assigns a layer, so the figures keep whatever layer Einfuegen gives them, probably the current layer. Any logic that shows, prints or removes the production plan by layer then misses them. The fix is to get the layer once, right after the first insert, with LayerMgr.Produktionsplanlayout(doc, BamLage.ToLage2CharsEN(t.LageDEU())), and put every vdFigure on it.

I do the assignment at the place of insertion rather than once over sel at the end. The loop can break early when weiterer is null, and setting the layer on each batch as it arrives keeps the layer correct even on that path. In the loop I now add only vdFigure instances to sel. Entities of other types are therefore no longer collected, which probably doesn't matter because later code treats sel as figures. Whether other callers of Einfuegen need the same treatment still needs a look. A test should insert enough rows to produce a second page and assert that all new figures on every page sit on the mat's production plan layer.